In the data reader, ReadBytes and ReadStrings store the length prefix they read in a variable called `type`. That misleads anyone maintaining the deserialization code, since the value is an element count, not a type tag. The name should say what the value is, and behaviour must stay exactly the same.

Both ReadBytes and ReadStrings read an Int32 prefix from the stream. A value of -1 returns null. A value below zero or above MaxFieldSize throws SerializationException. Otherwise the value sets how many bytes to read, or how many strings to allocate and read one by one with ReadString. In every one of these uses the integer is a length. Calling it `type` suggests a discriminator, which makes it easy to misread the bounds check or to reuse the variable wrongly. I'm renaming it to `length` in both methods and keeping the logic as it is. I'm not pulling the shared prefix check into a helper, because this is a naming cleanup, and the same kind of renaming is happening in other classes.

Because only a local name changes, the wire format, the -1 null sentinel and both bounds comparisons stay the same. Other readers in the class may use the same `type` pattern and probably deserve a look. A test should round-trip null, empty and non-empty byte and string arrays, and should confirm that a prefix below -1 or above MaxFieldSize still throws.